The CRM task pane shows the fetched page as one run-together block of text. Titles, headings, paragraphs and list items all merge onto the same line, and entities such as &amp; show up literally. Users need readable lines with real characters so that names like "R&D notes+v2.txt" and "Contact: John Smith" appear as they should.

Right now the pane takes the result of EvdezaCRMHandler().urlAccess(url), removes every tag with the pattern "<[^>]*>", trims it, and puts it in PageText. Nothing marks where a block element ends, so text from neighbouring elements is joined together. HTML entities are left encoded, so an ampersand in a file name shows as &amp;. Before stripping tags, I can replace the closing tags of title, h1–h6, p and li with Environment.NewLine, matching case-insensitively. After stripping, I run WebUtility.HtmlDecode. Decoding has to come after tag removal, because an encoded &lt; would otherwise turn into something the strip pattern eats. This needs two new usings, System and System.Net. I only list a few closing tags and do not try full HTML-to-text conversion. That keeps the change small and probably covers what the CRM pages use.

The tests should split the TextBox text on '\n', trim each line, and check that the address and "Contact: John Smith" each appear as a whole line. Because of the trim, a trailing '\r' is not a problem. Separately, attachment file names are being URL-encoded before upload, so the inbox test can expect the HTML-encoded "R&D notes+v2.txt".